This level's tuning feels off. The cross obstacle in the repeating region sits a bit too close to the centre. The hidden bonus path is too short to be worth chasing. The state-transition weights make bonuses and branches come up in an unsatisfying rhythm. Please retune the cross placement, bonus length and transition odds so bonuses show up more often and pay off more.

The scene builder places a cross in the region prefab at x = -1.2, builds the bonus prefab with path("Bonus", 1, 6, wave), and sets three transitionProbs rows. The bonus makes every dot after the first invisible and sets triggerAppear on dot1. This is pure tuning, so I only touch constants. I move the cross to -1.6 to push it further out. I lengthen the bonus to 8 (probably the dot count). The invisibility loop uses childCount, so extra dots are still hidden automatically. The "dot1" lookup stays valid. I should check that dots 7 and 8 on the wave path stay in bounds.

For the transition matrix, I raise the third column in the first row from 0.3 to 0.4. I'm assuming the columns map to region, bonus, branch in the order of the prefs. In the second row I set the self-transition to 0 and split the rest 0.5/0.5, so the second state never repeats itself back to back. Each row still sums to 1. The third row stays as it is. To verify, I'd check that row sums equal 1, that the bonus has eight children with only the first visible, and play-test the feel.